When someone other than a meeting vehicle pass's creator updates it, the config lookup for the updater is only checked for null. An empty result counts as found, so the checker/authorizer user-data check is skipped. Empty results should be handled the same as no config.

Right now, when `UpdatedBy` differs from the existing pass's `CreatedBy`, I call `DTO.Config(...)` for the updater. I only go into the `UserData` lookup if `_Config` is null. `DTO.Config` returns a list, and it probably returns an empty list rather than null when no row matches. In that case the branch is skipped and the checker/authorizer check never runs. The intent is clearly "no config row for this updater → verify via UserData", so an empty list has to mean the same as null.

The smallest fix is to widen the condition to `_Config == null || _Config.Count == 0`. I'm not changing `DTO.Config` to return null, because other callers may rely on its current return value. Many sibling models share this pattern, some inverted as early returns. Those need the same null-or-empty treatment, and remaining models still need a look. A test should cover a mock `DTO.Config` that returns an empty list and assert that the `UserData` path is taken. It should also confirm that a non-empty list still bypasses it.